The button image cache serializes every source image to bytes when a cache entry is built, and again on each lookup. That costs time and memory even when a button asks about the very image it was cached from. Cache lookups should be cheaper, while images with the same content should still be found.

At present ButtonImageCacheObject calls bytesOf on the source image in its constructor and keeps the resulting array in pSourceBytes. IsMadeFrom then runs bytesOf on the incoming image and compares the two arrays with SequenceEqual. So building an entry always pays for a full serialization, the array stays in memory for as long as the entry lives, and every lookup serializes again. The common case is probably a button checking the same Image object it was cached from, and that case gets no cheaper.

I plan to keep a reference to the source Image instead of its bytes. IsMadeFrom first checks reference equality and returns at once on a match. Only when the references differ does it serialize both images and compare the bytes, so images with the same content still match. The catch is that holding the reference keeps the source alive. If a caller disposes it, the byte fallback could fail, and that still needs a look. Tests should cover three cases. The same instance must match. A separate image with identical pixels must match. An image with different content must not match.